The NFe note helpers in this business-object class (update, get and insert of a MidNotaNfe record) are instance methods, so any caller has to create an object of the class just to run them. None of them use instance state; each opens its own domain service. They should be callable directly on the class. This makes them easier to reuse from other code and shows clearly that they have no per-instance state.

UpdateNotaNFe, GetNotaNFe and InsertNotaNFe take a MidNotaNfe and a secure flag. GetNotaNFe and InsertNotaNFe build a MidNotaNfeDSDomainService inside a using block. UpdateNotaNFe starts by building a MidNotaNfe copy, midNotaNfeOld. Nothing in the visible bodies reads a field of the class. Other members, like the one that calls GetMidNotaNfeEvento, go through a serviceNota object, but these three apparently do not. I still need to read the full UpdateNotaNFe body to be sure it does not touch serviceNota or any other field. If it does, making it static will not compile, and I would need to create a local service there instead. The status-update method calls this.UpdateNotaNFe(nota2, true) after setting LxStatusNota. Once the method is static, "this." is not allowed, so that call becomes a plain UpdateNotaNFe(nota2, true).

Making the methods static breaks every caller elsewhere that calls them through an instance. Those callers have to switch to calling them on the class name. That is why other files change too, and I need to search the solution for all uses of the three names. I am keeping the default value of secure as it is, so no call site changes meaning. A test should check that an insert followed by a get returns the record. It should also check that the status update still persists LxStatusNota through the static update call.